The flange-plate connection code refers to section shapes and fillet weld arrangements by names that do not match the shared enums the other connections use. Elsewhere a wide-flange shape is SectionShapes.I and a two-sided fillet is FilletArrangeType.BothSides. This file still uses I_wide_flange and Both, so it is out of step with the rest of the project and probably no longer compiles. It should use the common names. Flange-plate column counts, section validation and the default weld arrangement must behave exactly as they do now.

Four places in this connection use I_wide_flange. FlangePlateNumberColumns returns 2 columns for it and 1 for a channel. IsValidSectionForColumnNumber checks for it. Validation case 6 returns 73 when the section is neither wide-flange nor channel. Case 9 returns 22 unless the section is wide-flange, and its comment notes that IsActive(9) is always false, so the check has no effect in EqualData or AcquireData. The defaults also set Arrangef to FilletArrangeType.Both. Sibling connections already test SectionShapes.I for wide-flange beams and are moving to BothSides for two-sided fillets. So the shared enums probably expose I and BothSides, and the old names here are stale.

I am replacing the member references rather than adding aliases to the enums. Aliases would keep two names for one shape and would let this drift happen again. Each old name maps to one new member with the same meaning, so no logic changes. The channel branch still returns 1 column, and the fallback after it is untouched. The weld-size default of 2, meaning 2/16 in, also stays as it is. I still need to check that the enum's underlying values did not change. If they did, Arrangef or a persisted section shape read back from saved data could map to a different member. I also need to check for string-based persistence of these enum names, which would need its own handling.

Any other reference to I_wide_flange or FilletArrangeType.Both elsewhere in the project needs the same treatment. A test should check these points:
- a wide-flange section gives 2 flange-plate columns and a channel gives 1;
- validation case 6 returns 73 for a shape that is neither I nor C and passes for both;
- case 9 returns 22 for a channel;
- a freshly defaulted connection has Arrangef equal to BothSides.